The startup loaders on the BLE controller are hard to call and the controller's partial class files are cluttered. The swarm configuration loader, and the group configuration loader it uses, demand an explicit force-load flag. Other startup loaders on the controller let callers leave that flag out and mean "read only what is not loaded yet". The swarm file also pulls in a long list of namespaces it no longer uses. Callers should be able to load swarm configuration the same way as the other startup loaders, and each controller file should import only what it needs.

At the moment LoadSwarmConfigurationParametersAtStartUpAsync and the private LoadGroupsConfigurationPropertiesAsync both take a plain bool forceLoad with no default. Every caller has to spell out the flag even for the normal case. In the normal case the answer is false: load a parameter only if it has not been read yet. The group loader just passes forceLoad down to LoadGroupsPcsParameterAsync for each group parameter, such as SwitchOnModeGroups and SwitchOnLevelGroups. Other startup entry points on BleController already default the flag to false. These include LoadConfigurationParametersFastAsync and LoadAndUpdateControllerInfoAtStartUpUserAppAsync, which are being made public in another partial. So the swarm loader is the odd one out.

I am giving both methods a default of false rather than adding parameterless overloads. A default keeps one method body and one signature, and it matches the pattern the neighbouring loaders use. An overload would add a second entry point that does nothing but forward a constant. It would also make the public surface of the swarm loader look different from the configuration loaders next to it. The private group loader gets the same default so that it reads the same way and can be called bare from inside the class. Behaviour for callers that already pass true or false stays as it is. The only new thing is that leaving the argument out now means false. If the method is also declared on an interface, I still need to check whether that declaration needs the same default. Callers that go through the interface only get the default if the interface declares it.

The second part is cleanup. This file imports a long list of Controller and BleParameters sub-namespaces for LightSensor, ServiceMode, Swarm, Zigbee and Exceptions. The code that remains in it does not seem to need them. I am trimming the imports down to the ones actually used. The compiler will tell me straight away if something still depended on a removed namespace, so this is low risk. I'll rebuild and fix any type that no longer resolves, rather than guess in advance. The same cleanup is happening in the other controller partials. One of them also carries copies of LoadConfigurationParametersFastAsync, LoadConfigurationParametersAtStartUpAsync and LoadOneByteParametersPageAsync. Those names also exist in another partial of the same class, so the copies probably clash and have to go.

One edge case to keep in mind: with the default, a bare call only reloads parameters that have not been read yet. Any caller that really needs fresh data after a reconnect must still pass true explicitly. Making the flag optional must not quietly turn an intended forced read into a cached one. For that reason I'll look at existing call sites before dropping any explicit argument.

A test should cover two cases for LoadSwarmConfigurationParametersAtStartUpAsync. Called with no argument after the parameters are already loaded, it should not read them again. Called with true, it should read them again. A build of the whole project is the check for the import cleanup and the duplicate removal.